The front-till code checks whether a sale is finalized using several different enumerations: one in the item-entry path, another in the coupon/printing path. The open-shift checks in the session class also use their own enum. Because of this, the same "finalized" or "open" state is spelled differently from place to place, and a change to one spelling can quietly diverge from the others. Each of these checks should use the single shared sale-situation and shift-situation definitions, with no change in behaviour. The `using` directives that these files no longer need should also go, so real dependencies are easy to see.

In this form, before more items are added, the code looks at `vendaDataTable[0]`. If the sale is already finalized, has `total_venda` above zero and has a non-null `id_forma_recebimento`, it is passed on for handling. The "finalized" test compares `situacao` against `(int)EnumSituacaoVenda.Finalizado`. A related check elsewhere compares against `(int)SituacoesVenda.Finalizada`. `Sessao` looks up open shifts with `(int)MovimentoVendaSituacaoEnum.ABERTO`. The same database states therefore have several spellings. I want one spelling per state: `SituacaoVenda.FINALIZADA` for sales and `SituacaoMovimentoVenda.ABERTO` for shifts.

The whole point fails if the integer behind `SituacaoVenda.FINALIZADA` differs from the one behind `EnumSituacaoVenda.Finalizado` or `SituacoesVenda.Finalizada`. `situacao` is stored as an int, so existing rows must keep matching. I still need to look at the enum definitions and confirm the values line up before I swap anything. The same goes for `SituacaoMovimentoVenda.ABERTO` against `MovimentoVendaSituacaoEnum.ABERTO`, since all three open-shift queries take the value as a parameter.

The coupon check also tests `SituacoesVenda.FinalizadaContingencia` and `NaoFoiPossivelFinalizarVenda`. I only replace the plain finalized state there and leave those two alone. Its `&&`/`||` grouping must stay exactly as it is. I could have added aliases to the old enums or left them in place, but then the split spelling would remain, so I point the callers at the shared enum instead.

Alongside this I clear out `using` directives that appear unused. In this form that means `Controlador.DescontoAutomatico`, `Controlador.FormaPagamento`, `AdaptiveERPUtil`, and the static imports of `dsConversaoRegistradorEcf`, `dsItem` and `dsMotoristaCliente`. The static imports are the risky ones. A nested row or table type from those datasets may be used unqualified somewhere in the file, so I have to rebuild and confirm nothing relied on them. The other files get the same cleanup. `Sessao` also moves into the `EvnoLia.EvlaLio.FrenteCaixa` namespace with a file-scoped declaration, so its callers should probably be checked to make sure they still resolve it.

A test should pin down this form's routing. A sale with the finalized situation, a positive total and a payment form set is still handed off. A sale with a zero total, or with a null `id_forma_recebimento`, is not. On the session side, an operator with an open shift must still be blocked from opening another.